The end-of-flight debrief reports wrong values. The G-force extremes are measured from 0°N 0°E instead of from the lift-off point. Max and min pitch come out with the wrong sign or in the wrong labels. The takeoff and landing screenshots never reach Flight Reports\Pictures. The report should reflect the flight actually flown, and a test should hold it there.

When the throttle and ground-speed gate fires at lift-off, the code records rolll and the takeoff time, but it never sets latEnd and lonEnd. Any distance measured from them, such as distairbornmax, is probably taken from the origin, which is why the G-force distances are nonsense. I set latEnd and lonEnd to the current position at that gate. The pitch labels take pitchMax straight and pitchMin negated. The sim's pitch sign is probably inverted (nose-up negative), so the max label should show pitchMin negated and the min label pitchMax negated. The save block copies screenshots only when screenshot is true. Neither capture point sets that flag, so I set it after each screenshot1.jpg save. I also make the read paths use temp// like the writes do. Finally I store the total distance in a flownDist field, so lblTotalDist and a test can share one value.

The test runs against the LGAV 03L departure fixture. It pins latEnd and lonEnd inside the airport's coordinate box, a nonzero distairbornmax, and flownDist in a plausible range. It also checks that lblTotalDist matches the N0-formatted flownDist, that the pitch labels read "12.0° " and "0.0° ", and that both the _SC1 and _SC5 pictures exist.